The FIX session code is hard to read and review because message types and several tags appear as bare literals: "A", "5", "V", "D", "8", 58 and so on. Readers must know the FIX 4.4 tables by heart to follow the message dispatch, the journal rules or the order builder. The constant for tag 111 also carries a name that does not match the FIX 4.4 dictionary, and a few local names are unclear. I want the session to read in terms of named message types and tags, with standard names throughout. Nothing on the wire or in the journal should change.

Today `FixSession` names message types by their raw FIX codes everywhere. `StopAsync` sends "5" and the connect path sends "A". The dispatch switch in the inbound handler branches on "A", "5", "1", "0", "y", "W", "X", "8", "9" and "Y", and only some of them carry a trailing comment saying what each one is. The subscribe, depth and unsubscribe paths all send "V", the order path sends "D" and the cancel path sends "F". `Journal` checks for "W" and uses `msgType is "0" or "1"` for the trim flag and `"D" or "8" or "F" or "9" or "3" or "j"` to pick 40 fields over 14. Tag 58 is read as a bare number in the Logout and MD-reject branches, while the order builder already uses `FixTags.Text`. Other code already writes `FixCodec.Logout`, so the codebase has begun the named style but this file has not caught up.

The main need is readability, with no change in behaviour. I will route every message type through `FixCodec` members and every Text read through `FixTags.Text`. `Journal` uses "3" and "j", so I need constants for Reject and BusinessReject. Every other code in the switch and in the send calls needs one too. I still need to check which of these `FixCodec` already defines and add the rest. They must be `const string`, not static readonly fields. A `case` label and an `is ... or ...` pattern only accept compile-time constants, so anything else will not compile in the switch or in `Journal`.

I thought about also giving tag 112 (TestReqID) a constant, along with the raw logon tags 98, 108 and 141 and the header tags in the journal filter. I will leave them for now so the edit stays focused and easy to review. Tag 111 is different because its name is wrong. FIX 4.4 calls it MaxFloor, so I will rename the `FixTags` member and update the `AdvancedOrderTags` doc comment to match. The member is public, so every other reference in the project has to move with it. I need to search for it before building. `OrderStore` and `FixProbe` are being moved to the same named style in the same pass.

A few local names get clearer too. In the depth publish loop, `sym2` becomes `info`, since it is the value looked up from `_byWireId` and handed to `Tick` and `DepthTick`. In the manual subscribe case, `mids` becomes `ids`. In `Journal`, `trim` becomes `isAdmin` and its comment is updated, because Heartbeat and TestRequest are session-level admin traffic. The value is still passed to `FixLogEntry` in the same position, so whatever consumes that flag sees exactly the same booleans.

The edge cases come down to mapping each literal exactly. FIX codes are case-sensitive: "y" is SecurityList while "Y" is MD reject, and "x" is SecurityListRequest. Swapping any of these, or 8 with 9, would change routing without any compile error. The ExecutionReport and OrderCancelReject branches must both still invoke `ExecutionReport`. The 500-snapshot sampling still has to apply only to full-refresh snapshots. The 40-field dump set still has to cover exactly six types.

For tests, I would pin each `FixCodec` message-type constant to its wire value. That catches a transposed letter, which the compiler cannot. I would also check that `Journal` marks Heartbeat and TestRequest as admin and nothing else, and that the order-related types keep 40 fields while other types keep 14. A round trip through the dispatch should confirm that a Logout's Text still shows up in `StateDetail`. An order built with a display quantity should still emit tag 111.